The ad, audio and gameplay scripts in this file spell out every third-party and Unity type by its full namespace: Chartboost, Google Mobile Ads, Unity Ads, UI Text and the coroutine enumerator type. The result is long, repetitive lines that are hard to scan and easy to get wrong when editing, especially in the long blocks that subscribe and unsubscribe Chartboost callbacks. I want the file to read cleanly with short type names. Ad loading, showing, reward callbacks, music fades, checkup timing and the level popup must behave exactly as they do today.

Right now every reference in AdsManager goes through its full namespace. Examples are ChartboostSDK.Chartboost.didCacheInterstitial, GoogleMobileAds.Api.InterstitialAd, UnityEngine.Advertisements.ShowOptions and ShowResult, and GoogleMobileAds.Api.AdRequest.Builder. The other classes in the file do the same: the coroutines in AudioManager and CheckupPoint return System.Collections.IEnumerator, and CurrentLevelPopUp declares its field as UnityEngine.UI.Text. The only using directive at the top is UnityEngine. The code works, but the qualification is pure noise. OnEnable and OnDisable are fourteen near-identical lines each, and the prefix hides the one thing that differs between them, the callback name.

I plan to add using directives for System.Collections, ChartboostSDK, GoogleMobileAds.Api, UnityEngine.Advertisements and UnityEngine.UI, and then drop the prefixes everywhere in the file. I could introduce aliases, or qualify only the noisiest spots. But the types involved are few and distinctive: Chartboost, CBLocation, CBImpressionError, InterstitialAd, AdRequest, AdFailedToLoadEventArgs, ShowOptions, ShowResult, Advertisement, Text and IEnumerator. Plain using directives keep every call site uniform. I'll leave System.EventArgs and System.IO.File qualified, because they appear only a few times and a using for System would bring a lot more names into scope.

The real risk is ambiguity. Once five namespaces are imported, any short name that exists in more than one of them, or in UnityEngine itself, stops compiling. The ones I want to check are InterstitialAd and AdRequest against anything in ChartboostSDK or UnityEngine.Advertisements, Advertisement against the Google namespace, and Text against anything in the ad SDKs. I also want to make sure no project type in the global namespace shares a name with one of these. An ambiguity shows up as a compile error rather than a silent rebinding, so a clean build is a good signal. I should still check, because a type in a more specific scope could win over the imported one without any warning.

The behaviour has to stay the same. Every event subscribed in OnEnable is unsubscribed in OnDisable with the same handler. Awake still builds the AdMob interstitial with adUnitId, loads it with the test device, caches both Chartboost interstitial and rewarded video at CBLocation.Default, and wires HandleShowResult into the show options. The deferred-show flags admobShowOnLoad and ChartboostShowOnLoad keep their logic. ShowRewarededVideo still prefers Unity Ads and falls back to Chartboost. HandleShowResult still rewards only on Finished, reports Skipped as a cancel, and on Failed tries a cached Chartboost rewarded video. The immediate, unlimited retry in HandleOnAdFailedToLoad and the recaching in didCloseInterstitial, didDisplayRewardedVideo and didCloseRewardedVideo all carry over untouched. While editing the empty Chartboost handlers I need to keep each body with its own signature. didCloseRewardedVideo must keep its cacheRewardedVideo call and not lose it to a neighbouring empty method.

Nothing outside this file should need to change. Only namespace spelling inside method bodies, signatures and field declarations changes. Public members such as currentLevel, socialMessage and the RewardVideoAction delegate keep their names and types, so serialized references in scenes and prefabs stay valid. One thing still needs a look: whether any of these scripts sit under platform-specific compile conditions where one of the SDK assemblies is missing. A using directive for an absent namespace fails at file level, unlike a qualified name inside a single method.

For verification, the main check is a clean compile on every build target the project uses. After that, a quick manual run in the editor or on a test device should confirm the behaviour. Chartboost callbacks should still fire after enable and stop after disable. An AdMob interstitial requested before loading should show when the load completes. A finished Unity Ads video should trigger OnCompleteRewardVideo exactly once. The title-to-race music fade and the checkup timing should behave as before.